The re-entry guard on publishing public business notifications does not hold. When a call arrives while another run is still going, it skips the work as intended, but it then clears the guard on the way out, so a later call can start a second run alongside the first. Only the run that took the guard should release it. Separately, the notification lookup by server id leaves its query result undisposed.

GetAndSavePublicBusinessNotifications guards itself with the static bool _notificationSavingStatus. A call that finds it false sets it and does the sync work. Every call, including one that found it already true and skipped the body, ends in the finally block, which sets it back to false. So a skipped caller releases a guard it never held. The next caller then sees false and starts a run while the original one is still going. The doc comment says the finally block "always resets it", which describes exactly this flaw. My fix is a local ownsFlag that is set right after the call sets the static, with the finally clearing the static only when ownsFlag is true. This keeps the property the comments care about: a run that returns early or throws still frees the guard, because it owns it. I also update both comments so they say that only the call that set the flag resets it.

A test should hold the guard, as if a run is in progress, and make a second call. The flag must still be set after that call returns. A second test should have the owning run throw and check that the flag is cleared afterwards.

Unrelated, the lookup that runs a Select top 1 against UserBusinessNotifications never disposes its AdvData result. The type can be used in a using declaration, and it probably wraps a reader, so I make it a using declaration, like the SqlOption beside it.